Two spots in the culture-selection and work-column handling of this view are noisier than they need to be. The culture lookup carries a cast that adds nothing, and the checkbox handler uses a conditional that just returns the comparison result. I want both simplified without changing behaviour, so they are easier to read.

When the list loads, `cultureInfos` is sorted with `CultureInfoComparer`. Then `Array.FindIndex` finds the entry whose `Name` matches `CultureInfo.CurrentCulture.Name`, and that index becomes the position of `cultureInfosBindingSource`. The lambda casts its parameter `ci1` to `CultureInfo`. Because the generic `FindIndex` takes its element type from the array, the cast is redundant, provided `cultureInfos` is declared as `CultureInfo[]`. I still need to check that declaration, because if it were an object array the cast would be needed. I'll drop the cast and rename the parameter to `ci`. If no culture matches, the result is still -1, as before.

In the item-check handler, `e.NewValue == CheckState.Checked ? true : false` is just the comparison itself, so I'll assign the comparison straight to `source.WorkColumns[e.Index]`. The early-return branch before it stays as it is. Neither edit should change behaviour. A quick check should confirm two things: the grid still opens with the current culture selected, and checking or unchecking a column still sets the matching `WorkColumns` entry.